The save and open file dialog helpers in the ZalsaVan namespace are hard to read. The dialog variables have meaningless names like _with1 and _with2. Null checks are written as "is object". The dialog result goes into a throwaway DR variable before it is compared. There are also using directives that nothing needs, such as System.Data.SqlClient and a self-import of ZalsaVan. I want these two methods cleaned up so they read like normal C#. Their behaviour must stay exactly the same: titles, filters, cancel handling, the empty-filename check, and how LastDir is read and updated.

Right now the save helper reads LastDir from DerivateRechner.Properties.Settings.Default and creates a SaveFileDialog under the name _with1. It sets InitialDirectory, Filter and FileName only when they are not null, with the checks written as "is object". It picks a German or English title from _Language. It stores ShowDialog's result in DR and returns null on Cancel, otherwise the chosen FileName by way of myFile. The open helper works the same way with _with2 and an OpenFileDialog. It also returns null for an empty FileName and writes the chosen file's directory back into LastDir in memory. The logic is fine. The problem is readability.

I'll rename the dialogs to SaveDialog and OpenDialog. I'll write the null checks as "!= null", which is the plainer form. I could have used "is not null", but "!= null" needs no newer language version, and I don't know which version the project targets. For these string variables, and for a dialog that can never be null, both forms mean the same thing. I'll compare ShowDialog() against DialogResult.Cancel directly and drop DR. In the save path I'll return SaveDialog.FileName directly instead of assigning it to myFile first. That assignment was only read by the return right after it, so nothing changes.

Edge cases to keep: a null LastDir must still leave InitialDirectory alone. A null Filter or File must leave those properties untouched. Cancel must still return null before FileName is read. An empty FileName in the open path must still return null before FileInfo is built. The comments about saving never touching LastDir, and LastDir persisting only if the settings are saved elsewhere, stay as they are. I'm keeping the "?? \"\"" guard on FileName as it is, even though it is probably redundant.

For the usings, I'll drop System.Data.SqlClient and the "using ZalsaVan" above the ZalsaVan namespace. Before I do, I still need to check the rest of this file for anything from SqlClient, because only part of it is in front of me. A build will confirm that. No other files should need changes. There is little to unit test here because the methods show modal dialogs. A manual check should confirm four things: both titles in both languages, cancel returning null, the selected path coming back, and LastDir updating only after an open.